The upgrade screen quotes the wrong prices. Each upgrade card shows 500 plus 500 per level. A purchase is also allowed at that figure, but what gets deducted is 2000 plus 1000 per level. A player can buy an upgrade they cannot really afford, and their coins go lower than the label suggested. The displayed price, the affordability check and the actual charge should all agree on one cost for speed decrease, collider size and decisiveness.

In upgrade_script, the Start-time labels mt1, mt2 and mt3 show (500 + level * 500). The guards in speed_decrease, collider_size and besluitvaardigheid compare geld against that same 500-based figure. Inside each branch, though, geld is reduced by (2000 + level * 1000). So at level 0 the button is shown as costing 500 and accepts 500 coins, but it takes 2000. With anything between 500 and 1999 coins, geld can go negative. I'm treating the deduction as the intended price, since it is the one that actually takes effect. I'll move the labels and the three guards onto 2000 + level * 1000 rather than lower the charge to 500.

The sd_level < 10 cap stays as it is. The branches probably refresh the price labels after a purchase as well. I still need to check that any such refresh uses the same formula, or the labels will drift again after the first buy. The formula now appears in three places per upgrade, and pulling it into one helper would prevent this kind of drift. For now I'm keeping the edit minimal.

A test should check three things. At level 0 the label reads "2000". With 1999 coins a click changes neither the level nor geld. With exactly 2000 coins the purchase goes through and leaves 0 coins. After that, the next price shown should be 3000.